After a hit, the score is raised by the previous hit's points, not the ones just shown in the "+N" popup, so the total lags one hit behind. The end-of-round experience bonus also shrinks as accuracy improves. Both should match what the player earns.

In the hit handler, ScoreInt is incremented by PointsInt before PointsInt is recalculated from MultiPlayer, 75, MultiplikatorInt and ExtraPoint. So each hit adds whatever PointsInt held from the last hit, while the popup via EarnedPointsGO shows the new value. I am moving the addition to after the recalculation rather than caching the old value, because the displayed points and the added points should be the same number. The first hit of a run probably adds nothing today, depending on what PointsInt starts at.

In the experience calculation, ExtraPerc divides TotalShootsStarted by TotalShootsHitted, which is the inverse of accuracy. It gets larger when the player misses more, and it divides by zero when nothing was hit. Swapping the operands gives the hit ratio, which is then multiplied by 100. With zero shots started, the denominator is still zero, so that guard probably needs a look.

A test should check that ScoreInt rises by exactly the shown PointsInt on each hit, and that experience grows with accuracy.